The join-keypad test pads the JoinPrivateRoomGUI prefab with extra key objects itself before opening the screen. A test should not have to assemble the UI's art by hand. The prefab, as the harness loads it, should already carry the ten number keys, with key i at child i, so the test only opens the screen and types.

Right now TypeRoomNumber loads the JoinPrivateRoomGUI prefab through Resources.Load and reads its mNumberKeys. It then creates plain GameObjects named "Key" + i and parents them under that transform until there are ten children. Only after that does it open the UI and wait for the keypad. That padding is in the test only because the prefab the harness builds has no children for mNumberKeys. The distance-list test has the same kind of workaround for mGPSItem. The fix belongs in the harness's prefab definitions, which the player setup declares through Resources.Define, and not in each test.

I am declaring "JoinPrivateRoomGUI.mNumberKeys" with a count of 10 next to the other hall-screen definitions, so I can drop the padding loop and the Resources.Load line. The doc comment loses the aside about the prefab's art but keeps that key i is child i. I still need to check whether the count definition produces children in index order, because typing relies on child i being digit i. I should also check whether it fills up to ten or adds ten, since either leaves the loop unnecessary. The test should keep typing a full room number and checking the result, so that key ordering stays pinned down.